When a machine level starts, its in-game interface has no menus. The HUD lacks buttons for prizes, options and more games, and there is no collections screen for inspecting and selling prizes. The options, more-games and quit screens are missing, as are the tutorial tips and the unlock popups of a locked machine. Collections, unlocking, options, tips, more games and quitting (G11, G12, G17–G20) cannot be reached or tested. Every machine scene should build these screens, with the object names players tap, so those features work end to end.

Today the scene builder declares a hook for a machine's menus but gives it no body, so nothing happens there. A machine comes up with its MachineUI behaviour, its UI camera and a CollectionsManager, but none of the fields those scripts look for are filled. OBJ_B_PRIZES, BUTTON_MENU, the quit and more-games buttons, the collection rows' locks and the sell area are all empty. The unlock popup that MachineGame opens is never assigned either. The scripts can't show or respond to any of it.

I'll fill in MachineMenus(string level) using the helpers already in the file: menu_child, menu_button and menu_item_popup. I'll add a few small helpers beside them. The HUD buttons hang off the UI camera. The options, more-games and quit screens become panels at the x positions the interface camera moves to, all at the same height. Each collection row gets its prize counts tagged "Trinket", each with a collider so it can be tapped. Each row also gets a lock button tagged "Lock_Icon". The sell area sits below the screen, under a holder, with an "InfoAreaShown" marker at the height it slides up to. The tier-unlocked banner starts inactive. The tutorial prompts and both unlock popups also start inactive. The general popup picks its Japan or Europe elements from the level name, setting m_use_europe_elements only for "Europe".

Private fields with no public setter go through Levels.Set, as elsewhere in this file. For things another builder may already have made, I need to check this level's objects. That covers the TutorialPopup and the CoreTechJavascriptProxy that purchases and the Facebook like credit coins through. The shop's table probably makes the proxy first. Levels keeps the objects it has built in a private static s_built list, which I'll read by reflection. I prefer that to FindObjectOfType, which would likely miss inactive objects and could pick up leftovers from another level. The proxy is created only when no built object has it, so it never appears twice.

menu_button needs more than x and y. HUD buttons sit at z 10, and the Facebook, terms and privacy buttons are small. Those three live under a holder scaled by 4 so their positions stay in the holder's units when a like shifts terms and privacy up. So the helper gains optional z, width and height, and sets the collider to width × height × 0.2, with 1 × 0.6 as the default. This changes the collider size of every existing menu_button caller as well. I need to check that the item popup buttons still get hit where their tests tap them.

Some fields share objects on purpose. OBJ_UNLOCKED_TEXT_BACKGROUND and OBJ_REWARD_UNLOCKED are the same banner. The sound button's TextMesh doubles as TEXT_BUTTON_ON_OFF, with on and off images as children. The collection rows are placed 0.6 apart from the top, so the layout depends on how many sets COLLECTIONS_ARRAY holds. The app buttons fill two columns, alternating left and right, and drop a row every two apps.

The tests should drive the menus by name as a player would. One case spawns a prize to finish a set and checks the collectable count and the "Tier 1 of 6 unlocked!" text. Then it taps PrizesButton and a count such as RabbitsCount3, reads TradeMessageText, checks that SellingWillLockText is shown, and taps SellButton to see the coins rise. Other cases should open options and toggle sound, walk to more games and back, reach the quit screen, and dismiss a tutorial tip. On a locked machine they should open the general and specific unlock popups, in both China and Europe.